The "last three days" and "last month" quick filters on this invoice list fail. The date they put into the query is not quoted, so the database gets an invalid condition and the list never fills. The background load and print jobs also hide their errors. A failed query can leave the progress window open with no explanation, and one exception handler drops errors without a word. Both filters should return the right rows, and any failure in loading, printing or that handler should close the progress window and tell the user what went wrong.

Rabtn_Three_Click and Rabtn_Month_Click build strWhere by appending the server date, formatted with PubConstant.LongDateFormat, right after "invoicedate>=" with no quotes. A long date format contains separators and probably a space between date and time. The database then reads a broken expression instead of a date literal, so the query throws inside the background worker. I will wrap the formatted value in single quotes. That matches how a date literal has to look in this hand-built SQL, and it keeps the change small. Switching to parameters would be cleaner, but BeginWork only takes a where-string, so that would mean redesigning the call.

The reason nobody sees the failure is that MyWork_RunWorkerCompleted ignores e.Error. It goes straight to binding Mytable and calling ShowSum, and it closes FrmMessage only afterwards. I will check e.Error first. If it is set, I close FrmMessage when it is not null, show the message through BaseOp.Msg, and return, so the grid is not bound to a table that may be stale or null. The print completion handler already closes FrmMessage first. There I only need to add the same error check before BaseOp.PrintReport, so it does not try to print after a failed preparation. The empty catch (Exception) gets the exception bound and reported through BaseOp.Msg, and it stays non-fatal.

A test should check that both quick filters load rows without an exception and that the cutoff dates are correct. It should also force a failing query and confirm that the progress form closes, a message appears, and the list is not rebound.